Once the ribbon hides itself because the host form is at or below MinimumFormSize, it never comes back visible or lays out correctly, even after the form grows. Separately, holding a key-tip letter fires it repeatedly instead of once. Both should behave sensibly.

In OnControlAdded I set updatingLayout to true before the DesignMode check. When the host form is at or under MinimumFormSize on either axis, I set Visible = false and return early. Nothing clears the flag on those paths, so it stays true. Anything that gates on updatingLayout then probably treats the hide as an internal layout change rather than a real one. The fix is to set the flag only after the DesignMode check and to clear it before each early return. That matches what the sibling UpdateVisibilityForFormSize does with bhb, and that method needs the same fix: set bhb after the DesignMode check and clear it on its two hide paths. Its comments also need rewording. I'd rather clear the flag on each early exit than wrap everything in try/finally, because the rest of the method probably resets it later itself, and I still need to confirm that.

The key-tip filter in the message hook tests lParam against 0x400000, which is bit 22. Bit 30 is the previous-key-state bit that marks an auto-repeat, so the mask should be 0x40000000. The same constant in the other file becomes 1073741824. A test should check three things. A form narrower than MinimumFormSize hides the ribbon. A later larger size restores the requested visibility. A WM_CHAR with bit 30 set does not trigger ProcessKeyTipChar.